The run-phase view models for melt and other steps declare their validation in inconsistent ways: All, PropertyType, SelfValidation, GreaterThanOrEqual, RepetitionCount. Each one should take its rules from the model property it mirrors, so the limits live only on the model and stay consistent.

In this melt-related view model, TargetTemperature has a PropertyValidator attribute of kind PropertyValidatorType.All that points at Melt.StartTemperature. Its sibling on the melt end side uses All for EndTemperature, TemperatureDelta and HoldFor. Hold, cycle, cycle-step and the repetition view models use PropertyType, SelfValidation, GreaterThanOrEqual and RepetitionCount. So the same intent, validating against the model's rules, is written several ways. The result may also differ from what is declared on Melt. I'm changing this one to Inherited, with the same Melt type and "StartTemperature" name, so it picks up exactly the rules on the model.

I'm not writing a view-model-local range or a custom validator, because that would duplicate limits the model already owns. The using for Dalsario.ObjectModel.RunData appears unneeded here, so I'll drop it. I still need to check nothing else in the file uses that namespace. A test should confirm that out-of-range start temperatures are rejected with the same bounds Melt.StartTemperature declares, and that in-range values pass. It should also confirm that a null value is handled the way the model handles it.